The paging and bulk-delete code in the BBS advertisement management page is hard to read. A local called `DownPage` actually holds the previous page number, while the control named `Downpage` shows the "next page" link. An unused `CurrentPage` local sits in the paging routine. The delete loop stores each ad's key in a meaningless `idid`. Tidy these names and drop the dead variable so the page reads the same way as the other admin pages being cleaned up. Paging and deletion must behave exactly as they do now.

In the paging method, `lasttxt` is the current page number. `DownPage` is set to `lasttxt - 1`, clamped to 0 when it is zero or below, and used to build the "上一页" (previous page) link in `Nextpage.Text`. So despite its name it is the previous page. It also sits next to a `Downpage` control that renders the next-page link, which makes the code confusing. `CurrentPage` is assigned from `GridView1.PageIndex` but never used. In the delete handler, `idid` holds the data key passed to `bbcads.DeleteByGroupID`.

I rename `DownPage` to `PreviousPage`. `PreviousPage` is the name the link-friend page already uses, so this keeps the admin pages consistent. I remove the dead `CurrentPage` line and rename `idid` to `adsID`. I thought about also renaming the `Nextpage`/`Downpage` controls, whose names are swapped relative to what they show. I leave them alone because their IDs are probably also referenced in the page markup, and changing them would reach beyond this code-behind. The same cleanup is being done in the admin-user page, so both files should come out consistent.

The local name differs from the control `Downpage` only by case, and C# is case-sensitive. I need to make sure every use of the local becomes `PreviousPage` and every use of the control stays `Downpage`. That covers its `Enabled` toggling and its `Text`. Behaviour must not change: the previous link still points at `lasttxt - 1` clamped at 0 and is disabled on the first page. A quick check should page through the list and confirm the previous/next links and the "首页" link carry the same `Currentpage` values as before. It should also confirm that deleting checked rows still removes the right ads.